The giant-screen (cinema) category screen does not fit the rest of the app's framework any more. Its mediator still expects its own dedicated panel type and listens for a category-list update notification under a misspelled name from the old notification class. Both the panel queue and the startup path build this screen, so the app may fail to wire it up. The cinema tab should show this category list and refresh it when the update notification is sent under its correct name.

Right now GiantScreenCatMediator takes a GiantScreenCatPanel, casts ViewComponent to that type in its View property, and subscribes to View.OnCategoryClick in the constructor. In ListNotificationInterests and HandleNotification it uses Notification.UPDATE_CATEGIANTSREENCAT_LIST, with "SREEN" missing the C. The screen should be driven by the shared CategoryListPanel, and notifications should come from GalnetixNote. A sender that uses the correctly spelled name would match no case here, and the list would never refresh. That fails silently, with no error at all.

To keep the edit small I will alias Notification to GalnetixNote at the top of the file. Then SAVE_CARD_LIST_PN and the other references stay as they are, and only the misspelled constant needs a fix. I will switch the constructor parameter and the View cast to CategoryListPanel. Both creation sites must change with it: the QuGiantScreenCatPanel queue member and the startup command that loads "UI/GiantScreenCatPanel". Each must ask the prefab for CategoryListPanel with GetComponentInChildren. I still need to check that the prefab really carries that component. If it does not, the lookup returns null and the constructor throws when it subscribes to OnCategoryClick. Every sender of the update notification also needs a look, to make sure it uses the corrected name. A test should start the app and exchange to PageTabCinema. It should then find GiantScreenCatMediator's view shown and CategoryListMediator's view hidden.